The test that taps the "Kitchen Guide" resource and expects it to open from the service's resources path is fragile. Its fixture gives the resource id 201. The tests in the suite share one running app, and the app holds on to whatever resource it has loaded for a given id. If another test class has already loaded a different resource under 201, this test can open the wrong file and fail, depending on test order. The test should pass whatever ran before it, by using a resource id that no other test uses.

The fixture JSON in this test class defines a training record with ProductId 201 and a matching Resources entry with ResourceId 201, file "kitchen-guide.pdf". After tapping the "Kitchen Guide" item, the assertion expects the screen to show "open uri: " plus the service address plus "/files/resources/201_kitchen-guide.pdf". As far as I understand it, ResourceManager keeps the resource for each id for the life of the app, and every test runs against the same app. So a resource stored under 201 by an earlier test decides what this tap opens, and the fixture here may be ignored. Id 201 is small and round enough that other tests probably use it too. I still need to check which classes do.

The simplest fix is to give this class an id of its own. I'll use 9201, which keeps the original 201 visible so the link to the old value stays clear. I could instead clear ResourceManager between tests or start a fresh app for each test. Both touch shared infrastructure and slow the suite, and the cache is probably deliberate app behaviour. Isolating the data is cheaper and leaves that behaviour alone. I'll add a short comment at the tap explaining why the id is unusual, so nobody later "tidies" it back to a low number.

The id has to change in three places that must agree: the training record's ProductId, the Resources entry's ResourceId, and the expected URI in the assertion, "/files/resources/9201_kitchen-guide.pdf". The other fixture data stays as it is. That includes the Food Hygiene record with ProductId 101, the First Aid record with ProductId 901, document 5, and the earlier document assertion for "5_first-aid.pdf". I should search the other test classes to make sure 9201 is not already used.

Separately, I am changing the continuation in Send so it passes CancellationToken.None and TaskContinuationOptions.ExecuteSynchronously on TaskScheduler.Default. That affects how the reply task completes, not which resource is served. The test then fixes in place that tapping this class's resource opens exactly that resource's file, whichever tests ran first.